Each overview control keeps its own name for the tree/list control it draws into. One uses clvView, others use containerListView, treeView or lvItems, and all of them hold the same kind of cluster list view with Items, Columns and Width. This makes the overviews harder to read side by side, and shared logic cannot reach the control in one consistent way. The wanted outcome is for every overview, including the job-title overview, to reach its list view through one common name. Column layout, captions, sorting and collapsing must behave exactly as they do today.

In the job-title overview, InitializeColumns clears clvView's items and columns and adds three columns: a 500-wide name column and two 100-wide left-aligned columns whose captions stay empty until RefreshTree. ResizeColumns keeps column 0 at 500. It gives columns 1 and 2 each (clvView.Width - 30 - 500) / 2, with a floor of 100. RefreshTree sets the captions from AuditContext.GetTypeDescription(typeof(JobTitle)) and the two OverviewStrings entries, loads the job titles, then sorts clvView.Items. CollapseAll walks clvView.Items, and its private helper only collapses an item directly when it is found in the top-level collection.

The problem is naming. The sibling overviews do the same things against containerListView, treeView and lvItems, although all of them are overrides of the same base hooks: InitializeColumns, ResizeColumns and CollapseAll. The base class probably ought to own the control and expose it once. I am converging on a single ListView member that every derived overview uses, so the job-title overview has to stop referring to clvView.

A simpler option would be to keep clvView in this class and merely alias it. That keeps the per-class field and the inconsistency, which is what we want gone. Renaming locally to some other name would not help either. The other overviews are being switched to ListView at the same time, so this class should match them and reference the shared member directly. That also gives the base class a single handle if it later needs to size or sort the view itself.

The edit here is mechanical and must change no behaviour. Every clvView reference becomes ListView, and the widths, alignments, caption sources and the 100 floor stay untouched. The one spot to read carefully is the IndexOf check in the private CollapseAll. It must still test membership in the top-level Items of the same control, or nested items would be treated differently. Beyond this file I still need to confirm a few things. The base class must expose ListView as the ClusterListView type, so that Columns.Add with a ContentAlignment and ClvColumnHeader still resolve. The designer file must no longer declare a conflicting clvView field, or must wire the same control into the base. SortItems and InitializeClvViewIcons may also refer to the old field, and they need a look.

A test should open the job-title overview and check three columns with the expected captions after refresh. At a narrow width, columns 1 and 2 should be clamped to 100. At a wide width, they should split the remainder evenly. CollapseAll should collapse top-level job titles and their children. Sorted order should match what it was before.